Reading and saving TNB_CONFIG values each build their own query and search the rows their own way. When a type, key and user match more than one row, the read takes the first match but the save updates the last one, so a saved value may not be the one read back. The module also makes its own new keys instead of using the shared library's generator. I want one common way to load and find config rows, so that reads and saves always act on the same row. New keys should come from the shared generator.

The read path, getConfigValue, uses G_Main.SystemConfigDS when it is available. Otherwise it queries TNB_CONFIG for CV_TYPE, CV_KEY, CV_VALUE and CV_USER, limited to rows whose CV_USER is empty or equals sysParams(1). It then returns CV_VALUE from the first row matching type, key and user, or "" when nothing matches. saveConfigValue runs almost the same query, with CV_ID added. Its loop assigns row = dr on every match and never exits early, so it ends up holding the last match. With duplicate rows the two functions therefore land on different rows. Fixing that is the main behavioural point.

I'll move the query into one private helper that always selects CV_ID as well as the other four columns. The matching will go into a second helper that takes a DataSet and returns the first matching DataRow, or Nothing. getConfigValue will turn a Nothing result into "". saveConfigValue will use the row directly. I want the lookup to return the row, not the value, because the save needs the row to update it. I'm choosing first-match because that is what reads already do and what callers see. Switching the read to last-match would quietly change the values the rest of the application gets back.

The cached SystemConfigDS probably does not carry CV_ID. That is fine, because the search only reads CV_TYPE, CV_KEY and CV_USER. Adding CV_ID to the fallback query in getConfigValue costs one extra column and does no harm. The save still always queries fresh instead of using the cache, and I keep that, since it needs current rows and CV_ID. If the query returns no rows, the helper returns Nothing and the save takes the existing insert branch.

GetNewGUID currently returns Guid.NewGuid formatted with "N", meaning 32 hex digits without dashes, as its summary says. I'll have it call DBBase.basFunction.GetNewGUID. I still need to check that the shared version uses the same format, because CV_ID values and any other keys made through this module depend on it. If the format differs, either the summary comment or the call has to change.

Tests should cover these cases. getConfigValue with G_Main set to Nothing still returns a stored value, and returns "" for a missing key. With two rows matching the same type, key and user, getConfigValue returns the first row's value. saveConfigValue then updates that same row, so reading afterwards returns the new value. Saving an unknown key inserts a row whose CV_ID is 32 hex characters with no dashes. Saving an existing key does not insert a row.